Text import of employee data goes wrong when the same-person rule is "name only" (氏名のみ) and the file gives the name as surname and given name in separate items. Say an existing employee is 山田太郎 and the import carries 山田 and 太郎 apart, for example to add the kana. The match is made on the surname alone, so the existing employee is not found. The import should treat the two items as one full name, find that employee and update them, and it should not create a duplicate.

In the matching branch for the name-only rule, the code sets key_2 = key_1. That means the value in the key 1 column becomes the name it searches KSYAIN1 for. This works when the name arrives in one item. When the input style splits the name into surname and given name, key 1 holds only the surname and key 2 holds the given name. The lookup then compares 山田 against a stored 山田太郎 and misses. My understanding is that CheckSyain already joins the two parts when it validates the name, so this lookup disagrees with the validation.

The smallest fix that keeps the two paths consistent is key_2 = key_1 + key_2, concatenated with no separator, which is how I believe CheckSyain joins them. In the single-item case I expect key_2 to be empty, so the result is the same as before. I should confirm that key_2 is empty there and not null or left over from a previous row. If it isn't, the concatenation would corrupt the single-name match. A wider alternative is to rebuild the key from the raw row fields. I would rather not, because the rest of the method already works in terms of key_1 and key_2.

For the test, the import helper in the main-window tests needs a way to choose the split-name input style. On the input-style page, userControl3, it should tick the second radio button of the shimei group while that page is visible. The test first imports 1,山田太郎 with employee number and name. It then sets TSAMEPERSONJUDGE to 氏名のみ and imports 山田,太郎,ヤマダタロウ as surname, given name and kana. Finally it asserts that exactly one KSYAIN1 row has C14 = '山田太郎', and that this row keeps C11 as 1 and now has C13 as ヤマダタロウ.